The test fixture that gives each tax-input test its own attached copy of DETv1.1.mdf carries its own full setup and teardown: the master connection, the temp folder, the unique database name, the attach and detach calls, the query helper, and the reflective accessor for the program's globals. Other test fixtures that need a private database probably carry the same code. The copies can drift apart, and every fixture fix has to be made more than once. I want one shared place for database lifecycle and query plumbing, with each fixture keeping only what is specific to it.

Today TaxDatabase implements IDisposable itself. Its constructor creates a folder under the temp path named with a GUID and copies DETv1.1.mdf from the base directory into it. It then opens a connection to master and calls sp_attach_db with a database name that starts with "DETv1.1_Tax" and ends in eight GUID characters, passing the mdf and log paths. Only after that does it do its own work: it creates M_SystemNetwork, points DatabasePatch.clsConnection.strConnection at the new database, and runs the table steps. Dispose clears the connection pools, detaches the database and deletes the folder. The class also has a Query helper that fills a DataSet and returns the first table or Nothing, plus a shared ProgramGlobal property that reaches the FinDefTax.globalModule fields through reflection. None of that plumbing is tax-specific.

The problem is that this lifecycle is generic and is probably repeated. PatchProgram in the patch tests exposes Folder and Query and attaches a base database in much the same way. Moving the generic part into a base class that TaxDatabase inherits, named BaseDatabase, removes the duplication. I prefer this to a helper object the fixture would hold, because TaxDatabase's public surface (Folder, DatabaseName, Query, ProgramGlobal, Dispose) is what the tests already call. Inheritance keeps those calls unchanged. TaxDatabase keeps CompanyID, FiscalYear, ConnectionString and its constructor body. ConnectionString still builds on MasterConnection and DatabaseName, so the base class has to expose both to subclasses. Its own Execute and parameterised helpers stay where they are.

Ordering is the edge case I have to get right. The constructor runs Execute against the new database straight away, so the base constructor must finish the copy and the attach before the derived body runs. In VB the implicit MyBase.New() call runs first, which holds as long as the base does all of that in its parameterless constructor. The base Dispose must still clear the pools before detaching, because open pooled connections would block sp_detach_db. Whether the base builds the database name per subclass (the "_Tax" infix) or uses a common prefix is something I need to check. The name only has to be unique per instance. Whether ProgramGlobal still resolves the same way once it is moved also needs a look.

Alongside this, the patch tests are being tidied. CreateNewTable_CreatesTheAssetRegisterTablesOnce goes away. Its check that Sys_SystemPatch keeps exactly one seed row after a second run moves into the existing test that runs the patch twice, so that behaviour stays covered.

For verification, the existing tax-input tests are the main check. They should pass unchanged, which proves that attach happens before the derived setup and that Query and ProgramGlobal behave as before. Running several fixtures in sequence should leave no leftover databases or temp folders. That confirms teardown still detaches and deletes correctly through the base class.